Every call in the query criteria panels that opens an error box passes its severity as a bare integer: 2 when a PPR access error or a failed adapter check has to be reported, and 0 for the validation prompts about a missing environment, a missing type or no conditions. Someone reading the code cannot tell which severity each number means, and a slip in one of them would go unnoticed. I want each of these call sites to name its severity through the dialog toolkit's error-box severity names. The boxes users see and the behaviour around them should stay exactly as they are.

In this criteria panel, every call to CATDocumentManager.getDocumentManager(...).errorBox(...) passes an error object, the resource name "PPRNUIQuery", and a plain integer for severity. The integer is 2 in the adapter-check path inside the close handling. It is also 2 in every catch of CATPPRAccessError: around frame setup, in the environment-change and type-change handlers, and in the count computation. The validation method that checks for a selected environment, a selected type and a non-zero getNumConditions() passes 0 for each of its three prompts. Nothing at these call sites says what 0 or 2 stand for.

The sibling criteria panels in the same namespace have the same pattern with the same values. So the fix is to use names the toolkit already defines, CATErrorBox.ERROR and CATErrorBox.INFO, everywhere at once. That keeps the panels consistent with each other. Adding a local constant in each panel would only create copies of values the toolkit already owns, and those copies could drift. Wrapping errorBox in a helper would also add an extra layer just to label one argument.

The mapping has to match exactly what the numbers did. 2 becomes CATErrorBox.ERROR for the access errors and the adapter-check error. 0 becomes CATErrorBox.INFO for the three "nothing selected or entered" prompts. Before I rely on this, I need to confirm that CATErrorBox defines those two names with those integer values, and that the type is visible in each file, since some files call the manager through its fully qualified com.quavanex.catjdialog path. If the panel has no matching using directive, the bare CATErrorBox name will not resolve and the file will need one added. I am not changing the surrounding flow. The close notification still runs whether or not an error was supplied, and _wpfCount.setVisibility(false) still runs after a failed type or environment change.

Other panels carry the same calls, so this is a sweep rather than a one-file edit. That includes the one whose third validation prompt is "no_criteria_error" on a text field instead of a condition count. Beyond the panels visible to me, I should search the module for any remaining errorBox calls that still pass a literal severity, so none are left behind. A severity of 1, if it appears anywhere, would need its own name, and I would check the toolkit for one first.

There is little new behaviour to test, because the point is that nothing changes. A test should pin down that the validation method still returns false and raises an INFO-severity box for each of the three missing inputs, in the same order of precedence: environment, then type, then conditions. It should also check that a CATPPRAccessError thrown during an environment or type change produces an ERROR-severity box, and that the count frame is still hidden afterwards. If the document manager can be stubbed to record the severity it receives, asserting the recorded value against the toolkit names covers the whole point of the change.